When a barcode is scanned for a product that is already on the list, the scan merges into that product's first line even if a different unit is chosen. That line's unit is then switched, and all of its counted quantity gets re-priced in the new unit. Scans in a different unit should create or update their own line, and lines in other units should stay unchanged.

Today the lookup in dtMavach matches only on sanpham_id, taken from textEdit_mv_mavach.Tag, and updates rows[0]. It then overwrites dvt and tendvt with the unit currently selected in lookUpEdit_mv_dvt. The price is recomputed from the total quantity, so scanning one box onto a line that holds pieces turns every piece into a box. The old comment even notes this. The fix is to narrow the Select so it also matches on dvt equal to lookUpEdit_mv_dvt.EditValue. A scan in a new unit then finds no row and probably falls through to the path that adds a new line.

Writing the unit into dvt and tendvt becomes redundant but harmless, so I leave it alone. The sibling screens need the same narrowing on their own column names, DONVITINH and donvitinh. Masp is still spliced into the filter unquoted, so it must stay numeric. The dvt value is spliced in quoted. A test should scan the same product in two units and check for two lines, each with its own quantity and price, and that a repeat scan in one unit adds only to that unit's line.